When a quest is added before the district map has finished loading, it never gets a node on that map. The player then enters the district and the quest is missing from the view, even though the quest exists. Any quest already known when the map is ready should get its map node, just as a quest added after the map loads does.

From the symptom, the quest map node is probably created only when the add arrives and a loaded TerritoryViewDlg_UGUI is there to receive it. If the quest comes in while the territory scene is still switching in, or before the view reports IsLoadingDone, nothing seems to create the node later. Adding another retry at the point where the quest arrives would still race with loading. A more reliable fix is for the view to build nodes for quests that already exist once it finishes loading. It should not duplicate a node for a quest that also arrives after loading. I still need to check where the view's loading completes and how quest nodes are created today.

The test should pin down that order. It adds quest 4 first. Then it brings up NmMainFrameWork, hooks the forms manager's Update into the player loop, sets territory 1 and switches to TerritoryScene. It loads TERRITORY_VIEW_DLG and runs frames, up to a bound, until IsLoadingDone. It asserts that loading finished and that GetQuestInfoObjectById(4) returns a node. Because it changes shared state, it always deletes all forms, clears the scenes and resets PlayerLoop in a finally block, so later tests start clean.